When the client instalments dialog opens, its grid does not reliably show the client's open instalments with their instalment number and balance, so the user cannot see or pick the right ones. The grid should list each open instalment with its number and balance once the dialog is up. Accepting with nothing selected should leave the dialog open, and accepting with a row selected should return the chosen instalment.

In DlgCuotasCliente's setup, dgvCuotas.DataSource is set to bgsCuotas early. That happens right after dgvFacturaLinea.AutoGenerateColumns is turned off, and before the column visibility settings (colProcesoCat, colVencOriginal, colVencida, colCuenta) and before btnBuscar_Click(Nothing, Nothing) fills the data. So the grid is bound while the binding source is still empty and the columns are only half configured, and probably reacts to that first empty state. I'll move the DataSource assignment to just after the initial btnBuscar_Click. The grid then binds once to the loaded cuotas, with its columns already set up. Rebinding or resetting inside the search handler is another option, but it would run on every search when only the first load needs it.

The balance column probably binds to libro_diario.v_Importe. A grid can bind only to properties, not methods, so v_Importe has to become a read-only property, and callers that use it with parentheses still compile, since Visual Basic accepts empty parentheses on a parameterless property. A test should open the dialog for a client whose first instalment is paid. It should check that exactly one row appears, shown as "2/2" with a balance of 4200. It should check that accepting with no selection keeps the dialog visible with a null Tag. Finally, selecting that row and accepting should return OK and a Tag holding that single line with cuota 2.